Saved lists that carry per-item Skip and Exclude flags do not show those flags correctly when the list is described. The CODE, ACOD, PGYR and CAT* lists can show flags against the wrong items, or none at all. Letter codes may never show "(Skip)" or "(Exclude)". A flag entry whose tag starts with "CAT" is treated as a category list of its own. A real item whose text starts like a flag tag could be mistaken for the flag list. Each item should show exactly its own flags, and the other reader of the same saved data should agree.

Right now each branch finds its companion flag entry with RT.AScan on a bare four-letter tag: CODS/CODX for CODE, LETS/LETX for LETR, ACOS/ACOX for ACOD, PGYS/PGYX for PGYR, and CATS/CATX for anything starting with "CAT". It then hands the whole matched string to XComma2Array, or, for letters, checks whether the whole string starts with "Y". If nothing matches, the comment says an empty array is used, and that suppresses every Skip tag for the list.

The trouble is what AScan matches on. It probably compares strings by leading prefix. If so, the string it returns begins with the tag itself. Splitting that on commas puts the tag text into the first slot. Flags are matched to codes by position, so flag n belonging to code n, as the comment in the other reader says, then slips off by one. The LETR check is worse: a string that starts with "LETS" can never start with "Y", so "(Skip)" and "(Exclude)" probably never show for letters. A bare tag is also weak as a key. Any saved item whose text happens to start with CODS, PGYX and so on would be taken as the flag list. Finally, cEleType.StartsWith("CAT") also catches the CATS and CATX flag entries, so they get described as category lists.

The fix is to make the flag entries carry a marker that ordinary items never start with, "#" in front of the tag, and to scan for that form. The flag data then starts after a fixed-width header. "#TAG" is five characters, and I take the payload with SubStr2 from position 7, which skips one separator character after the tag. XComma2Array and the "Y" test then see only the flags. I prefer this to stripping the tag by searching for the first comma, because a fixed header does not depend on what the data contains. I also prefer it to changing how AScan compares, since other callers probably rely on its current behaviour. The CAT branch gets an explicit guard so that CATS and CATX themselves no longer fall into it.

This only works if the writer stores entries as "#TAG", one separator, then the comma list. The save routine still needs a look to confirm it writes exactly that six-character header for every tag used here. The other reader of aSave, which handles CODS/CODX by scanning for the bare tags and passing the whole string to XComma2Array, has to change in the same way, or the two would disagree about the same data. Any other place that scans these tags should be searched for too.

There are edge cases. Lists saved in the old bare-tag form will no longer be found, so they fall back to the empty array and lose their flags. That may need a migration or a note. An entry that is just the header, with no flags after it, should give an empty string and so an empty array, and SubStr2 past the end should behave that way, though that is worth checking. Prefix matching still applies, so "#CODS" could match a longer tag that starts the same way, but none of the tags here overlap.

A test should save a CODE list with mixed Skip and Exclude flags and check that each code shows its own flags, with no shift by one. It should check that a letter saved with "Y" flags shows "(Skip)" and "(Exclude)". It should check that an item whose text begins with a tag name is not read as flags, and that CATS and CATX entries are not described as category lists. It should also check that both readers give the same flags for the same saved list.